When a worker is added without scanning a real fingerprint, the fingerprint box can still hold the "Huella Detectada" placeholder. The form then treats it as a real fingerprint and skips the no-fingerprint confirmation. A signature chosen for one worker also carries over to the next worker added. Each new worker should start clean.

In the add-worker handler, val3 is "1" only when txthuellabin.Text is empty and "2" otherwise. The "No ha ingresado una huella" prompt also fires only on an empty box. When the box shows the "Huella Detectada" placeholder rather than real data, the worker is probably recorded as having a fingerprint, and the user never sees the prompt. I'll treat that placeholder like an empty box in both the val3 choice and the prompt condition, so they always agree. Checking the literal text is the least intrusive fix. Tracking a separate "captured" flag would be cleaner but means touching the capture code, which I haven't traced.

The reset at fin clears every text field but leaves rutafirma set. The next worker added would then probably reuse the previous signature path, and the "desea continuar sin Firma" prompt would not appear. I'll clear rutafirma alongside the other fields. A test should add two workers in a row, the first with a signature file and neither with a scanned fingerprint. It should check that both show Huella "NO", only the first has a stored Firma file, the no-fingerprint prompt appears twice, and the no-signature prompt appears.